Payment code in the gift panel reaches `BuyManager` through the generic `ToolSingleton<BuyManager>` wrapper. Most managers in the project are reached as `ClassName.Instance`. The purchase flow should use that same direct access so the codebase is consistent and easier to read, and the behaviour must not change.

Today the gift panel's click handler sets `Msg.Instance.onCallBack` to `OnCallBack`. It then calls `ToolSingleton<BuyManager>.Instance.StartBuy(money, itemType, 50005)` and after that `CallDeviceAPI.GetInStance().PayMoney`. `OnCallBack` forwards the result string to `ToolSingleton<BuyManager>.Instance.OnCallBack` and hides the window. Other code already uses `ModelBattlefield.Instance`, `CsvManager.Instance` and `ManagerGameState.Instance`. `LevelManager` is moving to the same style in `UIGame`. I want `BuyManager` to match, rather than keep a wrapper for only a few classes. The order of calls stays the same: the callback is registered before the purchase starts.

The one real risk is identity. `StartBuy` probably stores pending purchase state that `OnCallBack` later reads. So `BuyManager.Instance` must resolve to the same object that `ToolSingleton<BuyManager>.Instance` gave. If it does not, a mix of old and new access would split that state. I still need to check this, and every other `ToolSingleton<BuyManager>` call site has to switch at the same time. A test should start a purchase, feed a result through `OnCallBack`, and confirm that `BuyManager` handles it and the window closes.